Several internal members of the annotation classes have names that say nothing of their purpose. CloseConfig is really the annotation's page-space /Rect, and ClearDatabase builds the appearance rotation matrix. This misleads anyone reading the appearance code. Rename them to describe what they do, with no change in behaviour.

In this appearance-building method, the fallback size comes from CloseConfig first and VisualRectangle second, and is 0 by 0 when both are null. A loaded appearance keeps its content, and only its /Matrix is reset from ClearDatabase. The property's doc comment says it is the PDF annotation rectangle in page user space, unaffected by page rotation. The method's result is the matrix that maps the unrotated appearance onto the rotated annotation. So the names are wrong, not the logic. I'm renaming them to Rectangle and GetRotationMatrix, and I'm leaving the bodies untouched.

Both members are internal and CloseConfig is virtual, so any overrides and every caller across the annotation and form classes have to be renamed in the same step. That includes the flattening path, the push-button and widget drawing, and the sibling class that has the same method. I'll leave the comment in that sibling class that still says CloseConfig. Other odd names in those files, such as DisconnectEmulator, Reduce and ResolveImage, get descriptive names at the same time. No test should see any difference: the appearance sizes, the matrices and the flattened output should all stay the same as before.